Two problems in the Artistic tab and the photo opener. Cancelling the open-photo dialog still re-detects the face, repaints and jumps to the second tab, using an earlier photo or none at all if nothing was loaded yet. Cancelling should leave everything exactly as it was. In the Artistic tab, the fifth and sixth preview slots do nothing when clicked, and picking a category from the drop-down does not refresh the six previews. Every slot should apply its effect to the main picture, and changing the category should redraw the previews.

In the open handler, everything after the dialog block currently runs whether or not a file was chosen. That means areaRect is rebuilt from drawface(orignalImage), paint() runs and tabControl1 switches to index 1 even on Cancel. When no photo has been loaded, orignalImage is null, so drawface is probably handed null. Even with a photo loaded, a cancel throws away a face rectangle the user may have adjusted and moves them to another tab. The cause is only where those lines sit. They belong to the branch where a file was actually opened, right after OpenPanel.Visible = false. A null check on orignalImage would stop the crash, but it would still reset areaRect and switch tabs for a photo the user never reopened, so moving the lines is the better fix.

I also want the comment to match the new behaviour. The rectangle for marking the face by hand starts on the detected face. The face-loading code elsewhere relies on an empty areaRect meaning "just opened", and this ordering keeps that true.

For the Artistic tab, apa1 through apa4 follow a fixed pattern. Each click sets Img from orignalImage and branches on atextBox.Text, which holds "Colors", "Invert", "Contrast", "Flips" or "Mixed". It puts the result into mainPicture.Image and sizes mainPicture to the original photo. Then it highlights its own slot with SystemColors.ActiveCaption and sets the other five to white. apa5 and apa6 should follow the same pattern rather than a shared helper, so all six read alike. I keep Img pointing at the original and write only mainPicture.Image, because the zoom and rotate handlers take the shown image from mainPicture.Image first.

The effects for slot five are the Pink filter, invert mode "5", and contrast -75. Its Flips draws four half-size tiles. Its Mixed squeezes the whole photo into the left half and puts a mirrored copy, inverted with mode "6", in the right half. Slot six uses the Skyblue filter, invert mode "1", and contrast -50 over invert mode "4". Its Flips is a three-by-two grid, and its Mixed is contrast +50 over the Green filter. One edge case: tile sizes use integer division. With odd widths or heights, or widths that are not a multiple of three, a thin strip at the right or bottom edge stays blank in the new bitmap. I accept that for these thumbnails-turned-results. Both handlers also assume orignalImage is set. That probably holds because the tab is only useful after a photo is opened, but it still needs a look.

The category combo needs a SelectedIndexChanged handler. When an item is selected, it copies the item into atextBox. Then it dispatches on the text to loadflip, loadColors, loadInvert, loadmixed or loadContrast. I check SelectedIndex >= 0 before reading SelectedItem. I believe tabImages_SelectedIndexChanged calls this handler before the combo has ever been used, and in that case atextBox keeps its start text, "Flips". I should confirm that caller and that the designer wires apa5, apa6 and acomboBox to these handlers.

Tests should pin down several things. Cancelling the dialog with no photo loaded throws nothing and leaves the tab unchanged. Cancelling with a photo loaded leaves areaRect and the selected tab as they were. Under every category, clicking slot five or six produces a main picture the size of the original, with only the clicked slot highlighted. Changing the category redraws the previews, and calling the combo handler with no selection falls back to the Flips previews.